The conference-call request interface can only list the conference rooms in use and the calls in one room. A client cannot leave a conference it is part of. Leaving a conference should be possible by room id, so that running conferences can be cleaned up from the client side.

The interface is exposed as the RPC service "uci.v30.requests.conferencecall". Today it offers a call that returns the conference room ids and getAllConferenceCallsInRoom(roomId). Both only read state, so nothing on this interface lets the logged-in user drop out of a conference. The client code is growing a conference clean-up path alongside the voicemail, monitor and fax list caches, and that path needs a server call to act on. I am adding leaveConference(string roomId) with the same Throws declaration of UciException that the existing methods carry. I am also extending the summary so it mentions leaving.

Keying the call by roomId matches getAllConferenceCallsInRoom, which keeps the two consistent. Any implementers of this interface and the callers in the clean-up code probably need updating. A test should check that leaving a known room reaches the server with that id, and that a UciException raised for an unknown or already-ended room comes back to the caller without being swallowed.